Two problems in the show's design stage. First, when a stage slot already has its model assigned, picking a replacement background (bg_02 after bg_01) can give the new model a zero scale, so it does not show. The replacement should take the scale of the model it replaces. Second, once the routine is full and the OK button is pulsing, a price update (after a purchase or a restore) should bring the button back from nothing and leave it clickable. Today an older pulse keeps it from doing so.

In `DesignStageModelView.OnRegister`, `recordScale` is only taken from the model when the view falls back to its first child. When `targetModelObj` is already assigned, `recordScale` stays at zero, and any model that replaces it inherits that zero. The test host hides this by setting `recordScale` to `Vector3.one` in `HostTables`. The fix is to record the scale of whatever `targetModelObj` ends up being, on every path. I keep the fallback branch as it is and move only the scale capture out of it. I also drop the host's override, because otherwise the test would pass for the wrong reason. The first test then checks that bg_02's local scale equals bg_01's, which is `Vector3.one` here.

The OK button problem is probably that `updatePriceSignal` re-arms the button while the earlier pulse tween is still running. The old tween keeps the scale up, so the grow-in never starts from zero. The view that drives `DesignDanceOK` probably has to stop any running tween before it starts again from nothing; I still need to check where that lives. The new test fills the routine and waits for the pulse. It then dispatches the signal and steps the engine for 15 frames, checking that the smallest scale falls below 0.5. After two more seconds it expects the scale to be between 1 and 1.1 and `raycastTarget` to be true, so the button is settled and clickable again.